The Android client's view lookups no longer match the layout resources. The layout files now use different IDs and file names. For example, the generic list item uses plain item IDs instead of the item_generic* ones. The holders, fragments and activities still ask for the old resource IDs, so the project won't build or will find null views. The C# code needs to point at the current layout IDs and layout names so that lists, messages, the scanner and dialogs bind and behave as before.

GenericItemHolder has two constructors, one with and one without the stickyHeader flag. Each binds LayoutRoot, Icon, Name and Checkbox through FindViewById using Resource.Id.item_genericLayoutRoot, item_genericIcon, item_genericTitle and item_genericCheckbox. Then each calls Checkbox.SetOnClickListener(this) with no null check. The item layout now defines these views as item, item_icon, item_name and item_check. With the old IDs, Resource.Id probably no longer has those members, or the lookups return null. Either way the checkbox listener call would fail. The fix is to swap in the new IDs in both constructors and keep the widget types and the listener wiring as they are. Both constructors repeat the same four lookups, so I have to change both in the same way. A shared helper would cut the duplication, but that is outside this rename.

The same mismatch shows up elsewhere. AbstractMessageHolder moves to the message_* IDs, using message_profile for the icon. AnnouncementMessageHolder moves to message_announcement_title/body and the announcement_received layout. The file message holder's name lookup becomes FileName. The selection fragment uses generic_table with table_root/table_recycler. The scanner uses barcode_scanner/Flashlight, and the group-name dialog uses alert_edit/Editor. Other references probably still need a look.

The best test is a build, because stale IDs fail at compile time. After that I would inflate the generic item in a list and check that the checkbox click reaches the holder, for both sticky and non-sticky holders.